The music-set panel code uses unclear names for the clip's out-point duration, and it calls `.ToString()` on a value that is already a string. The code should read clearly for maintainers, and the displayed time and parsing behavior must stay exactly the same.

The panel takes `audioClipData.ClipData.Out`, which is the clip's last frame. It adds one, divides by 25, rounds up to whole seconds, and writes the `TimeSpan` string into `pktime.Text`. The local names `outTimespan` and `timespan1` are misleading. The first is an integer count of seconds, not a TimeSpan, and the second is a generic numbered name. I rename them to `outSeconds` and `outTime` so the arithmetic matches what the comment describes. Later, the handler passes `this.pktime.Text.ToString()` to `DateTime.TryParse`. `Text` is already a string, so the extra call is noise and I drop it.

This is purely a rename plus removing a no-op call. The calculation, the rounding, the formatting, and the early return on a failed parse all stay the same. The transition panel gets the same kind of renaming alongside this. A test only needs to pin down that an Out of 249 still displays "00:00:10" and that unparsable text leaves earlier values untouched.